Comparing two workbooks fails when either one contains an empty worksheet. This holds even when both files are identical. An empty sheet should simply count as having no used cells. Identical workbooks should then compare cleanly with zero differences reported, not crash.

The sheet comparison in XlComparer asks each sheet for LastColumnUsed(true) and LastRowUsed(true). It then calls ColumnNumber() and RowNumber() on the results to size the scan, using the larger used area of the two sheets. On an empty sheet those calls return null, and the code even carries a comment admitting it never checks for that. So dereferencing null throws before any cells are compared. I'll use null-conditional access and fall back to 0. A 0 extent feeds naturally into the Math.Max calls. An empty sheet compared with a non-empty one still scans the other sheet's full area, so its extra cells are reported. Two empty sheets give a zero-size scan and no differences. Special-casing empty sheets with an early return would duplicate logic and risk skipping real differences.

The test builds two identical workbooks from scratch. Each has one sheet with a value and one empty sheet. The test runs Comapre on them and asserts that DiffCount is 0. That pins down both the missing exception and the absence of spurious differences.